The installer should build and run on .NET Framework and Mono, not only on newer .NET. Today the code that finds the "data" archive beside the executable, and the two folder-browse buttons, rely on members those runtimes lack. Both browse dialogs should still open at the folder the user has typed.

When it looks for the "data" archive, the form takes the directory of Environment.ProcessPath. The source and destination browse handlers open a FolderBrowserDialog positioned through InitialDirectory. The source dialog starts at txtSourceFolder.Text, and the destination dialog starts at GetDestRoot of the destination text. Both members are probably newer-.NET-only, so this code blocks targeting .NET Framework or running under Mono. On those runtimes Application.ExecutablePath gives the program's own executable path, and its directory serves the same purpose. For the dialogs, setting SelectedPath before ShowDialog positions the browser at that folder on both old and new runtimes. The OK branches still read back fld.SelectedPath, and the destination still passes through SetDestPath, so the results do not change.

One edge case needs a look. An empty text box, or a folder that does not exist, probably makes the dialog fall back to its default location. Mono's browser may also only open at folders beneath the home folder, so tests should create their temporary folders under the Personal folder. The tests should pin down two things. Browsing from a typed source folder and choosing the parent yields that parent. Browsing the destination opens at the root above the install folder and appends QFG1Deluxe to the chosen folder.